The used-car info has no model history: users cannot see what changed on a model and when, nor a place for known defects. Each history entry should show the kind of change and its month and year, in order, like other dated entries in the app.

The used-car info model today carries strengths and weaknesses plus display helpers such as StaerkenSchwaechenVisible, marked NotMapped so they stay out of persistence. There is no type for model-history entries and none for known defects. I am adding a history entry with SortDate and AenderungArt. The shown date is a NotMapped FormattedDisplayDate that reduces SortDate to month and year, following the pattern of FormattedTestDatum on the ecotest side. The defect type starts empty because its fields are not settled yet; where it gets referenced still needs a look.

Because SortDate is a plain DateTime rather than a nullable one, there is no empty-date branch like the one in the ecotest code. A default DateTime would still show year 0001, so the feed probably always fills it. In a custom format string, "/" is replaced by the current culture's date separator, so the output depends on the app's culture. A test should pin FormattedDisplayDate for a fixed date under the app's culture. Sorting by SortDate is left to whoever lists the entries.